The end-of-frame check can index one byte past the received buffer when the declared frame length is one more than the bytes received, and this path throws instead of failing cleanly. The error log is also misleading when the check never ran. The check should stay within the buffer and log the real failure reason.

The end-byte index is taken as FrameLength - 1 when that is "<=" dataStream.Length, and the buffer's last byte otherwise. With "<=", a FrameLength exactly one greater than the buffer length gives an index equal to dataStream.Length, one past the end, so reading the byte there throws. Changing the test to "<" keeps every in-range index the same and sends that one case to the last-byte fallback. The uint wrap for a FrameLength of 0 still produces a huge value, so it still falls back. I leave the fallback itself alone rather than rejecting the frame, since the comment describes that as the intended behaviour.

The else branch probably pairs with "if (retVal)". When an earlier check has already failed, it logs "Last byte was not end of packet" and reads dataStream[length]. That misreports why the frame failed, and the byte was never actually checked. Logging LastError instead describes what really went wrong. Tests should pin down:
- a FrameLength equal to the buffer length, which checks the last byte;
- a FrameLength one past the buffer length, which now falls back without throwing;
- a FrameLength of 0;
- a frame that already failed, which logs LastError.